The MARKET schema definition in the Oracle1100 namespace cannot be loaded. Its column map registers each column (ID, DESCRIPTION, CURRENCY_ID, MARKET_RATE) several times in a row, and the repeated registration fails on a key that is already present. The map never finishes building, so any code that asks for MARKET's field definitions fails instead of getting its columns. The sibling schema classes built the same way have the same fault. MARKET should return all four columns once each, with the definition given last for each column taking effect, so the table can be used again.

Inside the lock, when `MARKET.retInit` is false, the code calls `MARKET.ret.Add` three times for each column name with a new `FieldObjectDefinition` each time. `ret` is probably a dictionary keyed by column name, so the second `Add("ID", …)` throws on the duplicate key. That exception leaves the block before `retInit = true`, which the comment says is set only once every column is present. The map is left holding just the first ID entry with `retInit` still false. The next caller re-enters the block and fails on the first `Add("ID", …)`. So the failure is permanent, not a one-off.

The obvious alternative is to delete the repeated lines and keep one `Add` per column. But the repeated definitions are not all the same. DESCRIPTION is first given type code 126 and last 119. ID starts at 119 and ends at 126. CURRENCY_ID also starts at 119 and ends at 126. MARKET_RATE stays at 107 throughout. Keeping only the first `Add` would quietly choose the first definitions. I keep the first call as `Add` so the key is created. I turn each later call into an indexer assignment, `ret[name] = …`, so it overwrites the entry and the last definition wins. This keeps the sequence intact and clears the duplicate-key failure. Column names, .NET types, nullability-style flags and sizes (15, 45, 15, 22) stay as they are.

The sibling schema classes repeat the same pattern, with bare `ret` rather than the qualified `MARKET.ret`, and some using `OracleDbType` values instead of numeric codes. They need the same rewrite so that every table loads. In one of them SITE_ID's later definition comes after ENTITY_ID. With the indexer the later line still overwrites SITE_ID, and ENTITY_ID's size of 5 is untouched. Other affected files still need a look for the same repeated-`Add` shape.

A test should request MARKET's field definitions and check that exactly four entries come back. It should check that each entry holds the final definition: ID 126, DESCRIPTION 119, CURRENCY_ID 126, MARKET_RATE 107 with size 22. It should also check that a second request returns the same map and does not rebuild or throw.